The member alert pop-up shows misleading membership info. A program whose remaining count is negative (used as "no count limit") still shows "(-1회 남음)", and the unpaid balance ("미수금") line appears when the amount is formatted as "0.00" or is negative. The alert should show the count only when it is meaningful, and the balance only when something is actually owed.

For each row in dtInfo, the alert builds strInfo. The count suffix is skipped only when there is no program name or UnlimitTF is true. A negative RemainCount therefore gets printed as "(N회 남음)", which makes no sense to staff. The fix is to treat a negative RemainCount the same as unlimited and show only the program name and end date. CInt on RemainCount assumes the column is never DBNull for rows that have a program. That probably holds, but the query should be checked.

The Uncollect check is a plain string comparison against "" and "0". Any other form slips through and triggers a "미수금" line: a thousands-separated value, "0.00", or a negative refund. Parsing the value numerically after stripping commas with Val and requiring it to be greater than 0 covers all of these. Empty and DBNull values still come out as 0, and the original formatted text is still what gets displayed. Tests should cover negative and zero RemainCount, and Uncollect values of "", "0", "0.00", "1,000" and "-500".